The drag-and-drop code for program blocks is cluttered with redundant calls. It uses `.transform` on objects that are already Transforms, and it looks up its own Draggable component to reach its own field. The goal is cleaner code that is easier to read, with identical behaviour.

In the end-drag handling of Draggable there are three such spots. The search walks backwards through the parent's children looking for a "sentenciaEstructura" sibling, and it reaches that child through a chain like `transform.parent.transform.GetChild(i).transform.transform.tag`. The later `Find("condicion")` lookup uses the same kind of chain. The "sentenciaFin" branch calls `GetComponent<Draggable>().estructuraAsociada` from inside Draggable itself. `Transform.transform` returns the same Transform, and `tag` is available on the Transform directly. That means `transform.parent.GetChild(i).tag` and the shortened `Find` call hit the same objects. Reading `estructuraAsociada` directly gives this instance's field, which is what `GetComponent` would return unless a GameObject carries more than one Draggable. That is probably never the case, but I should confirm it.

I'm only simplifying expressions. I'm not changing the loop, the sibling-index arithmetic or the tag comparison. Related cleanups elsewhere, such as replacing `(float) 0.3` with `0.3f` literals, are the same kind of work. A test should check two things: dropping a condition block still activates and fills the nearest preceding structure's "condicion" child, and an end block still lands at the index just after its associated structure.